The dialog's OK handler and several service classes are cluttered with explicit casts to types the values already have, such as the dialog's Result array and the system device. This makes the code noisy and hides real type conversions. The casts should go, with no change in behaviour.

The OK handler checks that this.Result is non-null, that it has at least three slots and that selectedReference is set. It then writes true, the reference string and cmbFirmware.Text into slots 0 to 2, and every access goes through a cast to object[]. Once Result is declared as object[], those casts say nothing. I still need to confirm where Result is declared, and whether another part of this work changes its type. If it is still typed as object, indexing without a cast will not compile. The same pattern appears in other files: casts to IServiceOwner in the loader constructors, casts to DeviceBrick on systemDevice in export and import, and casts to Object on ChangeFrom arguments. Those should only be dropped where the declared types already fit.

I am not switching to an `as` cast with a local variable. That would change the meaning, since a failed `as` cast yields null where a direct cast throws, and would add a name. The null check, the length bound of at least three and the selectedReference guard must all stay exactly as they are. A test should check two things. OK is refused when Result is null or has fewer than three slots. When OK is accepted, slots 0 to 2 hold true, the reference and the firmware text.